The handler that reacts to city data changes is named HandleonDataChangedged in ChapelPayload and in several other classes that watch the chapel or hospital. The name has a lowercase "on" and a doubled "ged", so it is hard to read and hard to search for. Rename it to a clean, consistent name everywhere it is declared, subscribed and unsubscribed. Behaviour must stay exactly the same.

In ChapelPayload the constructor subscribes HandleonDataChangedged to DBManager.inst.DB_City.onDataChanged, and Dispose unsubscribes the same method. The method reads the chapel troops for PlayerData.inst.cityId and sets isChapelEmpty from totalTroopsCount. The same misspelled name also appears in BuildingControllerHospital, ChapelMainDlg, BuildingControllerChapel and BuildingControllerGaoGang. So I will rename it to HandleOnDataChanged in all of them in one pass. That keeps the naming uniform and means a search for the handler finds every copy.

Each method is private or has default access, so the rename stays inside its class. The risk is a `+=` that points at the new name while the matching `-=` still points at the old one, or the reverse. Either would fail to compile, or leave a subscription that never gets removed. So in every class I will change the declaration, the subscription and the unsubscription together. ChapelMainDlg hooks the handler to onDataUpdate and onDataRemove rather than onDataChanged, and I am keeping those events as they are. I also need to check for any other place that refers to the old name by string, such as reflection or a UnityEvent wired up in a scene. I have not confirmed that none exist. The build compiling is the main check. A useful test would confirm that disposing ChapelPayload still detaches the handler, so isChapelEmpty stops updating after Dispose.